Chart lines for positions and their SL/TP levels don't follow the order book the way working orders do. When a position opens, changes or closes, the chart should update its lines on its own. Also, alerts and book events currently reach the chart's thread through separate code, and they should use the same dispatch.

Right now this file has its own private OnChartThread. It checks that Chart is not null, not disposed and has a handle. Then it BeginInvokes the action and sets Chart.RenderTimer.Invalidated. OnAlertChanged and OnAlertDeleted use it. The order-book follower class has a separate private OnChartThread over owner.Chart, but it only wires up OrderOpened, OrderChanged and OrderRemoved. As a result, position events never reach the chart. I'm adding handlers for PositionOpened, PositionUpdated and PositionClosed in Follow, and I'm unsubscribing them from the previously followed book too.

An opened or updated position is only drawn if GetPositions() still contains it. In that case it gets AddOrderPosition, AddSLOrder and AddTPOrder. A closed position gets RemovePosition. I'm not keeping two copies of the marshalling logic. I'll make the follower's OnChartThread internal and route alerts through _orderEntry?.OnChartThread. I still need to check that the shared method also invalidates the render timer, otherwise alert changes might not repaint. A null _orderEntry now silently drops alert updates, which I need to confirm is acceptable. Tests should cover open, update and close producing the right lines, positions from other charts being ignored, and alerts still repainting.